The combined business-layer test still asserts behaviour we no longer want to lock in. It requires the reported app version to match the MainForm assembly version. It expects an empty-filter code query to return null. It also copies station.ini to lib.ini so the all-in-one hardware can print a label. These checks tie the suite to details being reworked and to a hardware print path. The test should cover only the behaviour that is meant to stay.

Right now the test compares AppRun.GetAppVersion() with typeof(MainForm)'s assembly version, which pulls the UI assembly into a BLL-level test. It asserts that code.GetCodeListByWhere("", "") gives null. At the end it copies station.ini over lib.ini, builds HardWareAllInOne from a ConfigLoadSave load of that file and asserts that ZmPrint of two strings succeeds. The null-on-empty-query expectation is the kind of detail the query dialog flow depends on. That flow's test is being reshaped to query by a small code, delete it and expect no data source. So an exact return value here would freeze behaviour that probably still needs to change. The print step writes a file into the bin folder and goes through the hardware layer. The label output checks elsewhere (zplPring) and the UploadCode2 upload test are being dropped for similar reasons.

I could rewrite these asserts to new expected values instead. But the query semantics are already covered by the dialog-level test. The version and print checks add coupling and little value, so deleting them is cleaner. Once they are gone, the System.IO and HardWare usings are unused and go too. Everything else keeps its current expectations: the ChsToInt checks, the insert followed by the upload counts, ReplFlowCode returning 1, DeleteForDate removing 2 rows, and the OperManage order lookups. Those are what the test should keep pinning. The ordering matters: ReplFlowCode now runs directly before DeleteForDate, and that removes no rows, so the counts should still hold.